Some local variable names in the JpegConv code mislead the reader. In SetDescriptionTitle and DelDescriptionTitle, the variable that holds the new file name without its extension is called `date`, even though it has nothing to do with dates. In the method that builds the thumbnail folder path, the parent directory string is called `picid`. Anyone maintaining the description-title logic next to the real date logic can easily mix them up. I want these names to say what the values are, with behaviour left exactly as it is.

SetDescriptionTitle takes the result of GetNewFileName(index), finds the last dot with LastIndexOf, and strips everything from that dot on. It then either puts that stem in front of the existing description or appends it, with "<br>" between the two when the description is not empty. DelDescriptionTitle builds the same stem. It first removes the stem together with its trailing "<br>" (length plus 4) and, failing that, removes the bare stem. Both methods keep the stem in a local called `date`. That is probably copied from the date-handling methods, and the comment in DelDescriptionTitle says the title "is matched the same way as the date". The value is a file-name stem, so I'll call it `name`. In the folder method, `picid` holds full_folder.Substring(0, i + 1), which is the parent path including its separator. It has nothing to do with a picture id, so `parent_folder` fits.

This is a pure rename of locals. A variable named `title` already exists in both description methods for the full file name, so I won't reuse that word. `name` reads naturally beside it. No other files or callers are affected, because these are method-local identifiers. I need to replace every occurrence within each method, including the length arithmetic in the Remove calls, so that nothing still refers to the old name. The existing comments already describe the title and the parent path correctly, so they can stay.

Edge cases are unchanged. A title without a dot still gives i = -1 and fails in Remove, as it does today, and the comment already says the name must contain one. Tests should pin down the current behaviour: the stem is prepended or appended with "<br>" only when the description is non-empty, deletion works with and without the trailing "<br>", and the thumbnail path is the parent path plus GetFolder's result.